In the subcontracting module of the work-budget queries, the detail list of suppliers per breakdown item is not restricted to the work's production budget, although the parent query of breakdown items is. The child table therefore picks up supplier rows for breakdown items of other budget types, and those rows have no matching parent row when the two are related. The supplier detail should cover only the same production budget as its parent list, so that every supplier row belongs to a breakdown item that actually appears above it.

The supplier query reads G12ProSu joined to REPRO and builds the supplier display name from REPRO's surname and name columns. It filters on work code, chapter, subcontract type and on both FePetici and FeRecepc being non-null. It has no budget-type condition. The existing comment admits this openly: the TPreCod filter the parent query uses is not applied here. As a result dtsProveedoress can hold rows whose ParDesCod belongs to a breakdown item of a non-production budget. Probably the dataset relation between parent and child then fails or leaves orphan rows.

G12ProSu does not seem to carry the budget type, so I join ParDesCo on ObrCod and ParDesCod and filter TPreCod against ObraPres.PresuProduccion(sCodigoObra, objBBDD). I assume that is the value the parent query uses. I should check that against the parent query so the two stay aligned. I could instead filter rows in memory after loading, or drop orphans before the relation is built. Doing it in SQL keeps both queries symmetric and avoids loading rows we discard. An EXISTS subquery would also work. The explicit inner join fits the existing FROM style, and since ParDesCo is keyed by work and breakdown code it should not duplicate rows. I still need to confirm that (ObrCod, ParDesCod) is unique in ParDesCo. If it is keyed on TPreCod as well, the TPreCod filter still narrows it to one row.

Once ParDesCo is joined, ObrCod exists in both tables, so the work filter has to be qualified as G12ProSu.ObrCod or the database may reject it as ambiguous. CapCod, TipoSubc, FePetici and FeRecepc are left unqualified. I need to check that ParDesCo has no columns with those names, especially CapCod, since a breakdown table plausibly carries a chapter code. If it does, CapCod needs a table prefix too. The SELECT list already qualifies every column with G12ProSu or RePro, so it is fine. PresuProduccion is called once more here. If it queries the database, that is an extra round trip, which is acceptable. If it returns null or empty when a work has no production budget, the child query should return nothing, matching the parent. I also update the comment to state the new behaviour.

A test should use one work with breakdown items under both a production and a non-production budget, each with suppliers that have both dates filled in. It should assert that only suppliers of production-budget items are returned and that every child row's ParDesCod matches a parent row. It should also check that a supplier is not returned twice.